Callers of CMsgManager.GetMessage pass the message-parameter list under different named-argument labels, such as MessageParameters in the meeting code and lstMsg in the personal-folder code. This inconsistency makes the API confusing and fragile. Every caller should use one uniform parameter name for the substitution list.

Each unhandled-exception catch block in this meeting class builds lsMessageParameters from err.Message. It then calls CMsgManager.GetMessage with CEnumerator.Modules.MEETING, CEnumerator.Meeting.Unhandled and the list passed by name as MessageParameters. The personal-folder caller passes its list as lstMsg, so the parameter name probably differs across overloads or has drifted. Named arguments tie every call site to that exact name, so unifying it on GetMessage means each caller has to change together with it.

I am settling on forParams. The three catch blocks here switch to forParams: lsMessageParameters, and the personal-folder call switches to forParams: lstMsg. I keep the named-argument style rather than going positional, because optional parameters probably sit between the message id and the list. Other callers still using the old names would stop compiling, so I need to search the whole project for MessageParameters: and lstMsg: on GetMessage calls. A successful build is the main check. A test could also confirm that the Unhandled message still includes err.Message.